The word group detail page and the word group tile do their own hand-written XAML wiring. Each one loads its markup through a numeric resource lookup and hooks up its named elements and button handlers by connection number. That does not fit with the project's XAML files being compiled normally, and it breaks quietly whenever the markup changes. The Review button on the detail page also needs to open the project's review window. I want both controls to build from their markup like any other page, with the same behaviour: back, export and review on the page, and the group name and word count on the tile.

Right now WordGroupPage is a sealed, non-partial class that implements IComponentConnector itself. It declares backButton, exportButton, reviewButton and wordGrid by hand. Its InitializeComponent builds a relative Uri from ResourceStrings.Get(-712809739) and calls Application.LoadComponent. Connect maps connection ids 1 to 4 onto those fields and attaches OnBackClicked, OnExportClicked and OnReviewClicked to the Clicked events. WordGroupItem does the same thing for ListCountText and GroupNameText. This only works if the ids match the order of elements in the markup. It also clashes with the partial class the markup compiler wants to produce for the same x:Class.

I am making both classes partial and deleting the fields, contentLoaded, InitializeComponent, the delegate helpers and Connect, so the markup build supplies all of them. I considered keeping the hand connector and taking the XAML out of markup compilation, but that keeps the brittle id mapping and the opaque resource lookup. The catch is that Connect is currently the only place the three buttons get their handlers. I still need to check the XAML: the x:Class should name Dashboard.WordGroupPage and Dashboard.WordGroupItem, the x:Name values should match the fields the code uses, and Clicked="On…Clicked" should be set on each ActionButton. Otherwise the buttons will silently do nothing. The constructors probably still call InitializeComponent, and that call now resolves to the generated one. OnReviewClicked creates ReviewWindow from the group's ListWord, so I need to confirm that type exists with a constructor of that shape. SearchResultPage has to construct WordGroupPage by name, and its callbacks fill TagPanel with WordGroupItem tiles.

A test should check that a WordGroupPage built from a tile and the results page has a non-null wordGrid. Pressing back, export and review should each reach their handler, and review should open a window holding the group's words. A WordGroupItem given an entity should show the group name and the word count.